When retrieval goes past the last record (RETRIEVE;NEXT from the last code), the error text for the EOF case should come back as a single list item, exactly "<li>ITEMTP_CODE DataEOF</li>". The current test strips the list tags before comparing. That lets wrong or missing markup go unnoticed, even though the page renders these errors as list items.

Today the test posts RETRIEVE;NEXT with Txt_ITEMTPM_ITEMTP_CODE set to C3, then calls Errors on the response. Before comparing with "ITEMTP_CODE DataEOF" it removes every "<li>" and "</li>". Because of that, the assertion passes whether the message is wrapped once, wrapped twice, not wrapped at all, or has stray tags. The markup the user actually sees is never checked. The work that makes the EOF path emit exactly one wrapped item is probably in the other files, and they still need a look to confirm the output format.

I would rather assert the full string than keep the Replace calls or switch to Contains, because an exact match is the only way to catch duplicated or missing wrappers. The BOF case just below still uses Contains("DataBOF"). That check stays loose, and I am not tightening it here. The test should pin down one thing: the whole EOF error output equals "<li>ITEMTP_CODE DataEOF</li>", with no extra items and no surrounding text.